When a failing drive has a long model name, the tray icon's hover text grows past the 63 characters that a notify icon accepts, so updating the tooltip fails instead of warning the user. Long text should be cut at that limit, so the warning still shows the start of the model name. The app also leaves its autostart registry key open after changing it. Closing that key must not break the preferences test, which checks the autostart value before and after the setting changes. The tests should cover both cases.

In `notifyIcon1_MouseMove`, the first failing drive's model and a newline are appended to "Smart Status Monitor" with no length check. The only guard is a comment about the 63-character limit, so a long model name overflows it. The fix cuts the whole text to 63 characters. I want a test that pins the exact result. It loads a fixture with model 'SAMPLE HD1000 SATA 7200RPM 64MB CACHE' and a true PredictFailure, fires `timer1_Tick` to pick it up, then calls `notifyIcon1_MouseMove`. It asserts the text "Smart Status Monitor - failing: SAMPLE HD1000 SATA 7200RPM 64MB", which also proves that the trailing newline and the tail of the model are dropped. The test deletes the fixture file afterwards so later steps see the earlier drive set.

The app code that writes the autostart value will now call `key.Close()` on the Run key. That breaks the preferences test. The test opens one RegistryKey with `CreateSubKey` at the start and reuses it for both assertions, first that the value equals `Application.ExecutablePath` and later that it is null. Under Mono, closing a key closes every key open on the same path, so the handle the test keeps would stop working once the app closes its own. I could stop the app from closing its key, but leaking the handle is the thing being fixed. So the test should read through a new key on each check. A small delegate that calls `OpenSubKey` on the Run path and reads "SmartStatusMonitor" keeps both assertions short. It probably relies on the Run key already existing by the time it is read, which the app's write should ensure.

The same change closes sockets in `finally` blocks and sends `ms.ToArray()` instead of the padded `GetBuffer()`. The report test then drops its NUL-stripping so that a short entry ending in `</Hdd>` is checked directly.